Before the cloud account has answered, the free trial shows zero uses left for every tool: facade, floor pattern, B.O.Q PDF and Live Connect. That contradicts the trial's own messages, which promise one of each, and it confuses new users who open Revit and see their trial looking used up before they have touched anything. Until the cloud replies, the displayed counts should match the allowance the messages describe. The cloud must still decide every actual use, as it does today.

Right now the `left` map in TrialQuota is null until the cloud replies, and `Left(kind)` returns 0 whenever it is null. Anything that reads `Left` early, such as the ribbon through `RibbonLook.Changed`, therefore shows an empty trial. The same null check also appears in the failure branch after a use. If the map is null there, nothing is decremented, and every reader has to treat null as a special case.

I plan to start the map with the allowance the trial's messages already state, one each for "facade", "floor", "boq" and "connect". Then it is never null. `Left` can drop its null test, and the failure branch can always copy and decrement. I am not changing who decides. The class comment and the field comment both need rewording, because "nothing is counted as left" is no longer true of the starting state. The new wording should say that each use still goes to the cloud first, so a user without an answer is still refused as if offline. Another option would be to leave the map null and teach every display site to show a placeholder. That spreads the special case around, though, and a seeded map keeps one source of truth.

Edge cases: a kind not in the starting map still reads 0, as before. The `types` and `shapes` sets stay nullable, and I am not touching them. Replacing the map copy-on-write keeps readers of the volatile field consistent. A test should check that `Left` reports the starting allowance before any cloud reply, and 0 for an unknown kind or a null kind. It should also check that after a failed use the count for that kind drops and never goes below zero.